Several source files carry using directives for namespaces they never reference, such as Sims3.Gameplay.Devices and Sims3.SimIFace.BCON in this file. These add compiler noise, may break the build if those namespaces are unavailable, and hide each file's real dependencies. The imports should match what the code actually uses.

This file imports Sims3.Gameplay.Devices and Sims3.SimIFace.BCON alongside the namespaces it really relies on: Pools, Actors, Abstracts, Core, Objects, Interfaces, MapTags, UI, CAS, Enums and Socializing. The body probably uses no type from those two namespaces. If a type did resolve only through one of them, dropping the directive would stop the build, so I still need to check the body, or compile, before removing them. It is also worth checking that neither directive is quietly deciding which of two same-named types gets picked.

The same cleanup is happening across the other role and gameplay files. Some of those need more than removal. A few gain imports they were missing. Others switch to using static because the target is a type rather than a namespace. One needs an alias to settle an ambiguous Responder. In this file I only delete the two directives and reorder nothing. The test is a clean compile with no new ambiguity errors and unchanged runtime behaviour.